Continue is tested for saved turn studies, but nothing checks that it reopens a saved gap study. A gap study sits behind a keypad check before its data grid appears. If reopening breaks, counts could land in the wrong rows or the grid could stay hidden, and no test would notice. I want a test that opens a saved gap study through Continue, gets past the keypad step, and confirms that the first interval shows the start time and each counted approach's vehicle count in its own row. The gap-report test already has this fixture, so the two tests should share it.

The gap-report test in ContinueAndReportTests builds its study data inline. It makes eight intervals, each with four rows in the order NB, EB, SB, WB. Column 1 holds 1, 10 and 100 for the counted approaches and is empty for WB, because WB was not counted. The new Continue test needs the same data, so I'll move that loop into a shared function, GapRows, and keep its explanatory comment as the doc summary. The report test then just writes GapRows() with WritePct(dir & "site.pct", 22, 4, ...), and its behaviour does not change.

The Continue test starts with Start(False) and writes the same pct file. It then goes through SelectStudy with a callback that handles each form as it appears. Forms other than frmGapStudyCP are passed to CloseStartScreen. For the gap form I wait until it is the only open form before acting. Anything else still up is probably a dialog that the answering machinery has to deal with first.

The gap form normally waits on a keypad check. To get past it, the test attaches a PIEHid32Net.PIEDevice for the duration and detaches it in a Finally. The test doesn't try to exercise the check itself. Once the timer is off and frStartTime is not visible, it runs the steps the form takes after the check: Enumerate, SetCallback, and enabling Timer1. The Timer1.Enabled test keeps this from running twice across ticks. The frStartTime visibility test keeps it from stepping in while the user would still be choosing a start time.

Closing the form cannot happen inside the answering timer's tick. On Mono a modal chain opened there stops that timer, because no timer runs again while its tick is running. The Later helper handles this by tagging the form "answered" and BeginInvoke-ing the action, but today it is private to ContinueAndReportTests. TurnCountTests also has the same problem. Its export test runs its own 200 ms Timer to drive frmExportTurnCountPad, alongside Answering. I'll move Later into the TestSupport module so both test classes share it. The turn-count export test then uses the Answering predicate directly. It returns True for any form that isn't the export dialog. For the export dialog it returns False until lblStatus reads "Data ready for export.", then uses Later to set the hour, export to Excel and UTDF, and exit. That removes the second timer and the race between the two.

There is an ordering edge in the gap callback. On the first tick where vaGapData is visible, I read the cells and return False. On a later tick, once cells is set, I close the form through Later. This keeps the read and the close apart, so I never read from a form that is already closing. If the grid never becomes visible, cells stays Nothing and the assertion fails. That is the failure I want, rather than a hang.

The test should pin the first interval's layout. Row 4, column 0 should read "07:00". Column 1 at rows 4, 5 and 6 should read "1", "10" and "100", one row per counted approach in order. Comparing the whole array in one Assert.Equal makes it clear which cell is off. Getting rows 4 through 6 right shows that reopening maps each saved approach to its own grid row and doesn't merge or shift them.